The upload checksum helpers are named as if they compute CRC-CCITT, but they compute a CRC32 from the CRC32 tables. The misleading name invites someone to "fix" the device protocol or mismatch it with firmware. The names should say what they actually compute.

StaticHelper.CalculateCrcCCITT has two overloads. The no-argument one returns CRC32Tables.initialValue. The byte overload feeds one byte through CRC32Tables.calcNext. Callers then apply FlipCrc and format the result as eight hex digits, which is a 32-bit value and not a 16-bit CCITT one. So the behaviour is a CRC32 and only the name is wrong. I rename both overloads to CalculateCrc32 and leave their bodies alone, so the bytes sent in the PRGS/PRGF commands stay identical.

In this firmware path, that means both the running crc over the whole image and the per-line lineCrc. Every other caller has to move too: the coefficient upload passed to UniFiBase.AddImageCommands, the block and header CRCs in the EQ upload, and the test that rebuilds the image. Renaming rather than adding an alias leaves no stale name around. The existing test already compares per-line and whole-image CRC hex against the emitted commands, so it should pass unchanged apart from the new name. That shows only that the emitted CRCs match the helper, since the test computes its expected values with the same helper.